On the employee page, database or binding failures are silently swallowed. The grid stays unbound or stale, and the name label quietly keeps its old text. An update that fails, such as one with an overlong name, looks like it worked. Failures should surface as an error page instead.

In this file, BindData, the employee-name lookup and the method near the end each wrap their work in a try with an empty catch. The empty catch discards every exception, so a failed query or bind leaves the page in whatever state it was in. In the lookup, the result of ExecuteScalar is cast straight to string. A null result clears the label. A DBNull or other non-string value throws, and the empty catch hides that too. The fix that follows from the code itself is to rethrow in each catch rather than add logging or a message. An unhandled exception then produces an error response. I'm keeping the try blocks for now.

Once the catch rethrows, the cast becomes a real problem. A database null would now crash the page, so I'll use Convert.ToString. It turns both a missing row and a database null into an empty string and clears the label. The test's PostBack helper has to call EnsureSuccessStatusCode, so a failure appears as an HttpRequestException. A test should pin down that posting an update with a 60-character name throws, and that a normal update and an empty-name update still behave as before.